The player car script breaks whenever a level runs without the main menu object named "MainMenuActive", for example when a level scene is started straight from the editor. Every physics step then throws a null reference and the car, camera and weapons stop working. The car should stay playable in that case, simply skipping the parts that depend on the menu. There is also a gameplay bug: firing the machine guns never uses up ammo, because the count comes back unchanged on the next step. Each shot should really reduce the player's bullet supply.

At the top of `FixedUpdate`, the car looks up "MainMenuActive", takes its `MainMenu` component with no check, and copies `bullets`, `rokets` and `speeder` into `gun1_bul1`, `gun1_bul2` and `speeder`. It also writes `game_time` and `health` back into the menu. If the object is missing, the very first access throws. Nothing after it runs: not the camera field-of-view lerp, not driving, not shooting. Later code also uses `mm` directly: the `speed == 0 && die_time < 0` branch plays `mm.button_click` and sets `game_menu`, and the finish branch reads `mm.currentGameLevel`.

The ammo bug comes from the same copy. Each shot runs `gun1_bul1 --`, but the next `FixedUpdate` overwrites `gun1_bul1` from `mm.bullets` again. So the decrement is lost and the supply never drops. The source of truth is the menu's `bullets`, so the shot should decrement `mm.bullets` itself. I could decrement the local copy and write it back at the end of the step, but that adds a second sync point for no gain. The local `gun1_bul1` stays stale until the next step, which is probably fine since it is refreshed every physics step.

For the missing menu, I don't want an early return, because that would also skip the camera shake lerp and car handling, which don't need the menu. Instead I make the lookup null-tolerant and guard only the menu-dependent work. That covers the copy in and out, the stop/die branch, the whole `health != 0` weapon block (the only place the guns fire, so `mm.bullets --` there is always on a non-null `mm`), and the `finishTime == 0` level-advance branch. One side effect: without a menu the guns are disabled entirely, and `gun1_bul1`, `gun1_bul2` and `speeder` keep whatever values they had before. That seems acceptable for a test run, but it is worth knowing.

The enemy script has the same unchecked lookup when it dies, so it needs the same tolerance there. I'll also check any other script that calls `GameObject.Find("MainMenuActive")` and then uses the result, and whether rocket shots have the same lost-decrement pattern with `gun1_bul2`.

A test should load a level with no "MainMenuActive" object and confirm that no exceptions appear over several physics steps and that the camera and driving still work. With the menu present, firing the machine gun once should lower `MainMenu.bullets` by exactly one, and the lower value should hold across later steps. Stopping dead and reaching the finish should still open the game menu and advance the level as before.